When the app store page is navigated away from and then shown again, it comes back broken. It no longer reacts to apps being reloaded or to activation clicks, and the app list can stay empty. Rebinding the list can also attach the same change handlers to each app and to the filter more than once, so refreshes and filtering run repeatedly. Separately, when installing one or several apps fails, the error is silently discarded and the user gets no feedback. The page should work the same every time it is shown, and install failures should tell the user what went wrong.

The binding code builds a CollectionViewSource over availableApps.Apps. It subscribes AppStoremainWindow_PropertyChanged on every app so that a change in ActivationStatus refreshes the view and re-runs the filter and sort. It also binds groupBoxFilters to ApplicationControllers.MyApps.AppStoreFilter and subscribes FilterPropertyChanged. Every call adds with += and never removes. This is probably RefreshBindings, which is also wired to AppsReloaded. So each rebind over the same app objects or the same filter instance stacks another handler, and a single property change then triggers several refreshes.

The reappearing-page problem comes from the load path. Page_Unloaded probably detaches the controller events and clears the list, but the load handler applies the theme and collapses the description panel. It never re-subscribes AppsReloaded or ActivateAppClick and never rebinds, so a page shown a second time is inert. I want the load handler to re-subscribe after the theme is applied. For AppsReloaded I remove RefreshBindings before adding it, so a load that is not preceded by an unload still ends with one handler. I only call RefreshBindings when DataContext is null. That covers a page whose list was cleared, and a page that is still bound is not rebuilt for no reason. ActivateAppClick is simply added back. I still need to check that Page_Unloaded always removes it, or it could end up attached twice.

For the duplicate handlers, the alternative the code suggests is tracking which apps already have listeners. That is more state than needed. C# event removal of a handler that was never added is a no-op, so a -= followed by += on each app and on AppStoreFilter gives exactly one subscription whether this is the first bind or the fifth. It also works for app objects that survive a reload.

The install path runs either AppClicked for a single app or InstallAppsClicked for a list. Both sit inside empty catch blocks, so a failure leaves the user staring at the progress wait with no explanation. I'll catch the exception and show it through Utils.ModalContentMessageBoxUtils.ShowMessage, using the localized "messageUnexpectedError" string with the exception message formatted in. Per the comment, that message replaces the wait. I'll update the comment above the branch to match.

Tests should check a few things. After unload then load, AppsReloaded invokes RefreshBindings exactly once. Calling RefreshBindings twice, then changing one app's ActivationStatus or one filter property, triggers exactly one refresh. A page whose DataContext is null gets rebound on load, while one that still has a DataContext is left alone. An exception thrown from AppClicked or InstallAppsClicked produces the error message instead of disappearing.